VisageFeaturesDetector can't be used from managed code today. There is no public way to create one, and the four-argument DetectFaces forwards to an overload taking a refinement flag that doesn't exist. Callers should be able to write new VisageFeaturesDetector(), hand it a VSImage and a VSRect array, and get back how many faces were found, with the array filled with their boxes. They should also be able to switch the refinement step on or off. The detector should initialise on first use, and no native memory should leak if building it fails.

Right now the class holds m_Impl and an m_initialized flag and has a destructor, but nothing creates the native detector. The four-argument DetectFaces calls a five-argument overload with useRefinementStep set to true, and that overload has no body. So the wrapper can't be constructed, and its detection path has nothing to land in. The new sample program does both: it creates a detector in a using block and prints the face boxes.

For the constructor I'm following the VisageTracker constructor. It allocates sizeof(VisageSDK.VisageFeaturesDetector) with Marshal.AllocHGlobal, constructs the native object in place if the allocation isn't null, and frees the block in a finally block only if construction threw. After that, m_Impl owns the block. I could instead use the Module1.@new and Module1.delete pair that FaceData uses, but the block has to be released by whatever matches its allocator. I still need to check that this class's Dispose and destructor free m_Impl with FreeHGlobal. The constructor doesn't initialise; DetectFaces calls Initialize() when m_initialized is false and returns 0 if that fails.

For detection, the native detectFaces takes raw pixels, width, height, channel count, an int buffer, a maximum face count, the two scales and the refinement flag. I'll cast the frame to VSImage, pin imageData and an int array sized four times faces.Length, and call the native method with faces.Length as the limit. Then I copy the first count entries into VSRect values as x, y, width, height. Going through an int buffer means I don't depend on VSRect's layout matching the native boxes. Edge cases: a frame that isn't a VSImage throws on the cast. An empty faces array pins to a null pointer with a limit of 0. The copy loop trusts the native side to return no more than faces.Length; if it returned more, the loop would index past the boxes buffer.

A test should check a few things. A freshly constructed detector detects without an explicit init call. The returned count never exceeds faces.Length. Each filled VSRect carries the box in x, y, width, height order. Entries beyond count are left untouched. A failed initialisation returns 0.